When the continue tutorial starts, its "Okay, tap to fly" message should appear, but the text lookup can come back empty, so the message is never set and the code may hit a null reference. The tutorial text must be found even while its object is hidden. Separately, the Game scene-building code carries clutter, such as a leftover type alias and long fully qualified generic names, that should be tidied.

In GameController, the tutorial routine sets continueTutorial.active to false and then calls GetComponentInChildren<TextMeshProUGUI>() on it. By default that call skips inactive objects, and continueTutorial was deactivated one line earlier, so tutText can be null before its text is assigned. Moving the deactivation would also change when the panel hides. Passing includeInactive true is a smaller fix: it finds the text regardless of active state and leaves the ordering alone. A test should run that path with continueTutorial inactive and check that tutText is non-null and reads "Okay, tap to fly".

The scene-building method Game() also needs cleanup. Its Type alias list still declares TMP, and after this work nothing in the method refers to it, so I drop it and keep IMG, SR, ANI, BOX, RB and PS. The buttons list is declared with fully qualified System.Collections.Generic names. I add a using for that namespace and shorten the declaration to List<ButtonController>. The buttons list and the Button helper otherwise stay as they are. System, System.Linq, TMPro and UnityEngine are already imported, and the new using probably adds no List name clash, but the build should confirm that.